The combo-box user control keeps its designer-created parts (the component container, the inner grid lookup editor, its grid view, the caption label, the tooltip controller and the background loader) in fields with short names that say nothing about what they hold. Every handler that touches the inner editor or the caption is hard to read and review, and the designer-style code does not match the usual conventions. The fields should get descriptive names across every part of the control's class, with no change at all to runtime behaviour, events, popup handling, focus or data loading.

The control is a partial class spread over several files. Its designer-created members are declared as dyp (the IContainer), dyq (the internal A.R editor), dyr (a GridView), dys (a CntLabel), dyt (a ToolTipController) and dyu (a BackgroundWorker). What the letters stand for is unclear. Nearly everything the control does goes through dyq: subscribing to Paint, EditValueChanging and CloseUp, setting the button kind and TextEditStyle, AllowNullInput and NullText, turning CausesValidation off, choosing the search mode, sizing the popup from CalcRealViewHeight, and moving focus to MaskBox. The caption width and colours come from dys. Reading that code means remembering which opaque name belongs to which part.

The code already suggests the names. The handlers are cboCombo_CustomDrawColumnHeader and cboCombo_Filtrando, and the comments speak of "el combobox" and the caption. So I will rename dyq to cboCombo, dys to lblCaption, dyr to vistaCombo, dyt to toolTipController and dyu to cargaDatos. dyp becomes components, the name the Windows Forms designer and the standard Dispose pattern expect. Dispose then checks components for null and disposes it, and the ToolTipController is still built with that container, so it is still released with it. I am not adding wrapper properties or aliases that keep the old names. That would leave two names for one object, and the goal is one clear name.

This is a pure rename, so the work is making it complete. Every reference has to move together: the constructor subscriptions, the style pass in the Q branch, Control_Enter, Combo_Click and its search-origin DataTable check, Combo_ButtonPressed, the popup-opening path that clears DisplayMember, ValueMember and then DataSource while dvk, dvj and dvm are raised, Combo_Popup with its AutoSearchText and StartAutoSearch logic, the RunWorkerCompleted handler that assigns dvr and may call ShowPopup, the not-in-list handling that stores _strNotInList, the dispose-time SubstituteFilter unsubscription, and the CaptionVisible and CaptionLink setters. The flags and other short fields such as dwj, dwo, Q and n stay as they are. Only the designer members change, which keeps the change easy to review.

dyq is internal, not private, so code elsewhere in the assembly may reach into it. I need to search the whole project for the old names, not only this class's partial files. The compiler will catch direct references. Anything that looks members up by string, through reflection or data binding, would not fail to compile, so I have to check for that too. I also need to see whether InitializeComponent assigns the editor's Name property. The trace key in the validation path joins the login with this.dyq.Name, so if that string changes, the trace keys change with it. That would be a behaviour change, and it should not come along with a rename.

Some things must stay exactly the same. The BeginInit and EndInit calls on the editor's Properties and on the grid view must still pair with the right objects after renaming, and the designer file must still wire the view to the editor. The order of the flag raising around the DataSource swap and around ShowPopup must not move. The Spanish comments should stay where they are, next to the renamed references.

For checking, the build is the first gate. After that I want a check of the behaviour these paths drive. Opening the popup on an empty search-origin table should reload the data and size the popup from the grid. Pasting should seed AutoSearchText. The first click should select all the text. Focus should land on MaskBox. Disposing the control should unsubscribe SubstituteFilter and dispose the container. If a test can read the trace key, it should confirm the key is unchanged, since that is the one place where a member's name could leak out of the control.